The chart-of-accounts grid tests break whenever the gl_Account seed data changes, because they place the cursor on hard-coded row positions and check hard-coded totals. The test data now holds more accounts, so "the last existing row" is no longer where the tests expect it, and the counts are out of date. The tests should follow the actual data: start from the real last account row and expect the new totals after a save.

Right now the add-account tests set view.CurrentCell to view.Rows[8] in one case and view.Rows[7] in the other. They then press Down to reach the new-row slot, and tab or type "Petty Cash" there. Those indices only worked while the seeded table had a certain number of accounts. The adapter test elsewhere now expects 12 rows in the Account table instead of 9, so the seed has grown. A fixed index then lands somewhere in the middle of the list. The Down key moves to an existing row instead of the new row, and the tests no longer exercise appending at all. I'm using view.NewRowIndex - 1 instead of bumping the literals to new numbers. That way the starting cell is always the last real account, and the next seed change won't silently move it. It assumes AllowUserToAddRows is on so the grid has a new row. The existing Down-into-new-row flow already relies on that.

The totals still have to be literal. In the tab-through case, the test now expects grid.RowCount and the SELECT COUNT(*) from gl_Account to be 12, which is the seeded count. Tabbing off an empty new row and saving should not insert anything, so the row count stays equal to the seed. Those two assertions together pin down that the grid and the database agree after Save. The check that grid.Row returns to 2 after reselecting row 2 stays as it is.